Two problems show up when master/detail commands are built. First, a detail row whose master column is present but holds null throws an exception instead of just contributing no master update. Second, when a wheredata row lacks "uid", the error is recorded but the detail lookup still runs for the uids collected so far. The query's result then overwrites the error code, so a bad request can come back as success. The malformed-input error should always reach the caller, and null master keys should be skipped quietly.

In fetchMasterUIDFromCommand I check that the dictionary contains DetailColumnNameToMasterUID and then call ToString on the value. A key that is present but mapped to null passes the ContainsKey check and throws a NullReferenceException. The method's own contract says a row without a master column adds no master update, and a null value should mean the same thing. Using a null-conditional call returns null in that case, which callers already treat as "no master". I update the comment to say that a row with no value also adds no update.

The bigger problem is the wheredata scan. When a row has no "uid", sErrcode is set to "msg.param_not_expected" and the loop breaks. But lsUIDCollection may already hold earlier uids, so the IN query still runs. Its result is then written to sErrcode by the call to DBService.MakeSelectJoinByBlocks, which wipes out the validation error. The existing comments describe this overwrite as intended, but it lets a malformed request look successful. I could save the error and restore it after the query. It is simpler and cheaper to skip the lookup altogether when sErrcode is already set, so I gate the query on sErrcode == null together with the existing Any check. Then I rewrite the comments so they say no detail uid is looked up.

A test should cover several cases: a first row with a valid uid followed by one without, which must return "msg.param_not_expected" and produce no detail query; a detail row whose master column is null, which must not throw and must add no master update; and the valid path, which must still issue one IN query.